A new set of measurement tests needs the Bracket model on screen exactly as the viewer shows it, just as the model tests already get it. Today that setup lives only in the model tests' constructor: loading the model from the server, then the sequence of viewer calls that follow the licence check. A second test class would have to copy that long, fragile block. The setup should live in the shared test scene base so any test class can show a model by name with one call and get its transform back.

Right now ModelTests builds its scene in its constructor. It fetches the model list from WebClientManager, picks "Bracket", sets it as the current base CAD file and runs BaseLoadManager.ManageAsync on a background task, pumping frames with RunUntil until the load completes. It then repeats what the viewer does after the licence check. It sets VRStart's private _view field to the nested ViewType's "Visualization" by reflection. It calls SelectedModelLoaded, SetFixedModelOrigin(false), SetHideShow(true), ModelLoaded with the file's diameter and SetModelLayers. It shows the CADModelViewModel, reparents the assembly root under Viewer/Model/ModelContainer, binds UndoAllAction to VRStart's ResetToInitialState through a delegate, and seeds HideShowManager with every component. The new MeasurementTests needs exactly this state before the measure row can make rulers on the Bracket.

I'll lift the whole sequence into TestScene as a protected static method that takes the model name and returns the Viewer/Model transform. A base-class helper fits better than a shared fixture or a second subclass layer. TestScene already holds the static helpers each test uses, Find and RunUntil. xUnit builds a fresh instance per test, so each constructor calling the helper keeps every test starting from a newly shown model. Returning the transform lets ModelTests keep assigning _model. MeasurementTests can ignore the return value.

The usings for System, collections, reflection, tasks and the XR namespaces move with the code. While I'm there, RunUntil's parameter can drop its System. prefix now that System is imported. ModelTests then sheds those usings and keeps only what it still uses, including XR.Assembly for its Part helper. The reflection on _view and ResetToInitialState still depends on those private names. If either is renamed, every class using the helper fails in setup, not only ModelTests. That trade is acceptable, since the failure stays loud. The First call throws if no server model has the given name, which is also a clear failure.

The existing ModelTests must pass unchanged after the move, since their behaviour should not shift. The first measurement test should show the helper is complete for a second consumer. With vertex snap and measure switched on from the interaction menu, a drag from the left arm to the right arm should leave exactly one RulerLine. Its ends should be parented to MESH_LeftArm and MESH_RightArm, and its label should read "699.77mm".